Signing with a smart-card certificate can fail even when the right PIN is given: the card provider seems to receive something other than the exact PIN. The PIN must reach the provider exactly as typed so that silent signing works reliably.

Right now the PIN is turned into bytes with Encoding.ASCII.GetBytes(pin) and handed to CryptSetProvParam as the KeyExchangePin parameter. ASCII encoding of a .NET string produces no terminator. As I understand the parameter, the provider treats the buffer as a NUL-terminated string and reads up to the first zero byte. With no zero in the array, it reads past the end into whatever memory follows. The PIN it sees then depends on that memory, so the PIN check can fail unpredictably. Repeated wrong attempts can probably also count against the card.

The simplest fix is to encode pin + "\0", since ASCII maps that character to a single zero byte. Allocating a buffer one byte longer and copying would work too, but it is noisier. The other service file has the same pattern, so I am changing it the same way and extending its comment. A few edge cases follow from this:
- An empty PIN becomes a lone zero byte.
- Non-ASCII characters still become '?'.
- A PIN with an embedded NUL would be cut off at that point.

A test should check that the buffer's length is pin.Length + 1 and that its last byte is zero.